The device helper in CRapi reports success even when it fails. Copying a file to the device returns true even if a file with that name already exists there, and even if writes fail or come up short, for example on a full device. Launching an application returns true even when the device cannot start it. The connect routine also leaves the RAPI session open when it times out or fails. Callers need an honest true or false from copy, launch and connect, so they can tell the user what went wrong. The session should also be closed on every path.

Right now the connect routine waits on the CeRapiInitEx event. On WAIT_TIMEOUT it sets hr to ERROR_TIMEOUT and returns false without calling CeRapiUninit. Any other wait result does the same after storing the last Win32 error, so the session started by CeRapiInitEx stays open on both paths. Later, when bUninit is set and FAILED(hr), it uninitializes but returns true, which tells the caller the connection worked. I'll call CeRapiUninit before each early return on the failed wait paths and return false on the failed-hr path.

The single-argument CeRunApplication throws away the result of the two-argument overload and always returns its own true. The two-argument overload starts bResult at true, so a failed CeCreateProcess still reports success. I'll make the wrapper pass the result through. The overload will start at false and set true only after the process is created and both handles are closed. The error message on the failure branch already exists, and the caller probably depends on it. The new test expects "Failed to start application. Errorcode = 2" for a missing executable, so that text has to stay as it is.

In CeCopyToDevice, CeCreateFile uses CREATE_NEW. That fails when the target already exists, yet the loop still writes to the invalid handle and ends with bResult = true. I'll compare the handle with INVALID_HANDLE_VALUE (IntPtr(-1)) at the top of the try and return early. The write call also ignores both its return value and bytesWritten. I'll treat a zero return or a short write as failure and return out of the loop. Because these early returns sit inside the try, the finally block still closes the remote handle and the local stream. CeRapiUninit is currently called after the finally, so an early return or an exception would skip it. Moving it into the finally makes the session close on every exit. Calling CeCloseHandle on an invalid handle should be harmless, but that may be worth a quick check. I'm keeping CREATE_NEW rather than switching to CREATE_ALWAYS, because overwriting is a different behaviour from what callers ask for. Reporting the clash is the honest fix.

Other callers may have relied on these methods always returning true. Code that acts on the result, such as UI messages, probably needs a look, but that is outside this method.

The test should copy a fresh file and expect true, with the contents showing up on the device. A second copy to the same path should return false. Launching the copied file should return true, and launching a missing one should return false and raise the error-code message.